This room script is mildly confusing to read, and it's worth tidying without changing behaviour. The field holding the time of the next automatic bubble release is named like an action or a count, not a timestamp. The sponge grid offset wraps an integer division in a rounding call, and a comment then has to explain that the rounding does nothing. I'd like the name to say that it holds a time, and the offset expression to read plainly. The bubble timing and the Frank cleaning steps must stay exactly as they are now.

The float `releaseBubbles` stores a point in time. The init code sets it to float.MaxValue so that Update releases no bubbles until the room is entered. EnterRoom arms it at Time.time + 0.5. Update compares it against Time.time, then reschedules it 1 to 2 seconds ahead and calls ReleaseBubbles(spongeButton). The name sounds like a verb or a quantity, so a reader of `releaseBubbles < Time.time` has to stop and work out what it means. Renaming it to `releaseBubblesAt` makes the comparison read naturally. The field is private, so only this class's uses need updating: the declaration, the MaxValue sentinel, the arm in EnterRoom, and the check and reschedule in Update.

In SetFrankCleanStep, `i / 3` is int division already. Passing it through Mathf.RoundToInt converts it to float and back with no effect, which is why the existing comment has to say so. I can drop the call and multiply -0.3333f by `i / 3` directly. C# promotes the int result, so the value stays the same for every step from 0 to 8: rows 0, 1, 2 and columns from `i % 3`. With the redundant call gone, the remark about integer division in the comment can go too. I'll keep the step 4 example and the 3x3 grid note.

Nothing here should change behaviour. A test would check that SetFrankCleanStep gives the same offsets for 0 through 8, for example (0.3333, -0.3333) at step 4. It would also check that no bubbles release before EnterRoom, the first comes about half a second after entering, and later ones are spaced 1 to 2 seconds apart.